In the payment helper, code that reaches the payment list before anyone has read the Payments property throws a null reference exception. The list should exist from the moment the helper is constructed, so any method can use it at any time.

Right now `_paymentItems` starts out null. Only the `Payments` getter creates it, through its null-coalescing assignment. The comment on the getter says that other methods touch the field directly and throw if they run before the getter has been read once. That is an ordering trap: whether a call succeeds depends on whether a view or binding happened to read `Payments` first.

I could make every direct use go through `Payments`, but that means finding and changing each caller. It is also easy to break again later with a new direct use. Initializing the field where it is declared, the same way `_commandCounters` already is, removes the null state entirely. I keep the `??` in the getter because it does no harm, and I rewrite the comment to match.

One thing still needs a check. If anything reassigns or nulls `_paymentItems`, for example in `Dispose`, the getter's fallback still covers reads, but direct users of the field would not be covered. A test should call a method that uses the field on a freshly built helper without reading `Payments` first, and confirm it does not throw.